When the client scene builds a level's ledge, the cube it creates sits in a local variable called `box`, right after the crate is placed. The name reads like another crate. I want a clearer name that says it is the ledge step, with identical behaviour.

Today, if `Ledges` has an entry for the level, the code creates a cube primitive. It names the cube "ledge", gives it the terrain's layer, parents it under `root`, puts it at `ledge.center` and scales it to `ledge.size`. The crate is set up just above this, so a variable called `box` blurs which object is which when reading or extending the setup. The obvious name, `ledge`, is already taken by the `Bounds` out variable. That is why I pick `step`: it describes what the cube is to the player and avoids shadowing.

This is only a rename of a local that lives inside the `if` block, so no other code depends on it. I keep the GameObject name string "ledge" unchanged, since other code may look the object up by that name; that still needs a check before any larger edit. A test only needs to confirm the level still gets a "ledge" child under `root` with the same layer, position and scale.